Skills today only know a cost, an aim mode and a cooldown. A cast fires once and the cooldown starts immediately, so a skill cannot act over a span of time. That rules out effects such as a buff that lasts as long as the skill, or anything that must be undone when it ends. Some skills also need to fire on their own whenever they are available, rather than waiting for a player or AI to trigger them. Skills should be able to run for a set time, with a clear start and end, before their cooldown begins. Optionally, they should recast themselves whenever they are ready. The cooldown display should stay sensible throughout.

Right now `BaseSkill.Cast` does nothing unless the skill is Ready. From Ready it goes straight to Cooldown, loads `_cooldownTimer` with `cooldown` and calls `OnCast`. `Update(dt)` just counts that timer down and returns the skill to Ready. There is no state for "the skill is working", so a timed skill has no moment at which its end can be signalled. The buffs that skills put on units need exactly that: they are meant to last the skill's `duration`.

I'll add a `duration` field. When it is positive, Cast enters `SkillState.CastActivity` with the timer set to the duration. When that timer runs out, the skill moves to Cooldown with the timer set to `cooldown` and calls `OnEndCast`. With a zero duration, Cast behaves as before and goes straight to Cooldown. The hook is renamed `OnStartCast` so it pairs with `OnEndCast`. I'll also add an empty `OnReinit` for subclasses to override. One `_timer` serves both phases, since they never overlap; a second timer would only invite mismatches.

I'm dropping the `dt` parameter for a virtual `OnUpdate` that reads `Time.deltaTime`. That lets subclasses extend the per-frame work, and it fits the other per-frame code in the project. The cost is that every caller of `Update(dt)` has to change. The skill list's update loop must become `Update()` calling `OnUpdate`, and the unit's update must call it without `dt`. I also need to check that `SkillState` has a `CastActivity` member.

`autoCast` is checked after the timers, so a skill that just became Ready recasts in the same frame. With zero duration and zero cooldown, it passes through Cooldown for one frame, which is enough to stop it looping inside a single update. `GetLeftRatio` reports 1 during the active phase, because the cooldown has not started yet, and it still returns 0 when Ready or when `cooldown` is zero.

A test should step a skill with a positive duration and check the order of events. Cast should move it to CastActivity and call `OnStartCast` once. Once the duration has passed it should be in Cooldown, with `OnEndCast` called exactly once. It should reach Ready only after the cooldown has also passed. Throughout, `GetLeftRatio` should be 1 while active and then fall from 1 to 0. A zero-duration skill should skip CastActivity completely. An auto-cast skill should cast again on the frame it becomes Ready. A Cast call during the active or cooldown phase should do nothing.